The web login page reacts to shell commands (close, show error, set message title, set message text) through its own command-code type. The client control reports to the page with the shared shell command codes. The page should recognise exactly those codes, 2001 to 2004, so that login completion and failures reach the user instead of being missed.

Today the page's command handler switches on Cmd against members of ClientShellCmdCode. On CmdClose it calls mMain.OnExit(). On CmdShowError it shows a WebLoginFailedPage, using Para when it is not empty and otherwise the stored mMsgBody. The other two cases store Para into mMsgTitle or mMsgBody. The control describes its callbacks to the page in terms of ClientShellCmd, so the page should read the same type. Otherwise the two sides can drift apart and a code can go unhandled.

I could rewrite the page's cases to use the shared enum's own member names. Instead I add aliases to ClientShellCmd (CmdClose = login_done, and likewise for the other three). The page keeps its familiar names, and the values are still defined in one place. The same aliasing probably suits the other ClientShell names the control uses, in ClientCmd, ClientState and the result enum. All four cases and the empty-Para fallback behave as before. A test should send 2001 to 2004 through the control's shell command sink. It should then check that the title and body are stored, that the error page takes Para or falls back to the stored body, and that close exits.